The add-in assembly does not build at the moment. Some of its code depends on the DContext engine component, which is not part of this build, and some of it refers to data handler enum members by names that the enum no longer has. The document/template lookup in this application class is one of those places. The assembly needs to compile again without the DContext engine. Documents and templates must still be tracked and looked up by handler type plus name, so that a document and a template with the same name stay apart.

This application class imports Zendelor.Scripting.Context and exposes an ObjectFactory property that returns m_ObjectFactory. That type is probably supplied by the DContext engine, which is not in the build. When the class enumerates the CID's documents, it builds DocumentInfo keys from EDataHandlerType.htDocument and EDataHandlerType.htTemplate. The enum now uses other member names, probably Document and DocumentTemplate, so those references no longer resolve.

For the ObjectFactory property, I wrap it in a DCONTEXTENGINE conditional and drop the Scripting.Context using. I choose this over deleting the property so the code comes back on its own once the engine is included again. I have to apply the same guard everywhere ObjectFactory appears: the interface declaration, the sibling application classes, and the obsolete context helpers and finder factories in the base application. Otherwise the interface and its implementers fall out of step. The m_ObjectFactory field and anything that assigns it probably also need a look, in case they reference the same type.

For the enum, I rename the references to Document and DocumentTemplate and update the comment describing the key format to match. The dictionary key is the enum's ToString() followed by the name, so the stored keys now begin with "Document" or "DocumentTemplate" instead of the old prefixes. This matters only if keys persist outside this dictionary, and that still needs checking. Inside the class, both the insertion side and the lookup side must use the same members, or ContainsKey will quietly miss. A test should register a document and a template that share a name and confirm that each is found separately under its own handler type.